The YubiKey provisioning path reports errors and checks card types with names that do not match the ones used by the service API and the rest of the project. For example, it uses YubiKeyOnUsb for the card type while other code uses YubiKey. Clients should get the specific error they expect when the target token is missing or the user declines the key-override prompt. The card-type checks should agree with the rest of the code.

In the temporary-profile provisioning class, TargetProfile throws ErrorDetail.SmartCardNotFound when no temporary profile matches msg.Storage. Provisioning refuses any card whose TemporaryCardType is not SmartCardType.YubiKeyOnUsb and rejects more than one such card. A declined ConfirmationDialog in YubiKeyOverrideKeys mode throws ErrorDetail.UserDeclined. The profile factory elsewhere calls the same card type SmartCardType.YubiKey, so the names have already drifted apart. The project is moving to one shared vocabulary: Yubi for the card type, AssociatedTokenOrCardNotFound for a missing token or card, and YubiProvisionCancelled for a cancelled YubiKey provisioning. I will use those names here rather than keep local aliases. That way the error codes clients see match what the API defines. Otherwise a generic "declined" code would be reported where a YubiKey-specific cancellation is meant.

Behaviour otherwise stays the same. The InvalidOperationException messages and the "more than one YubiKey" guard keep their text, and only the enum members change. Both TemporaryCardType comparisons have to use the same member, or the count guard and the type guard disagree. The sibling renames in the metadata, PIN and parsing code go in alongside this. Tests should pin down three things: no matching temporary profile yields AssociatedTokenOrCardNotFound, a non-Yubi card is rejected, and declining the dialog yields YubiProvisionCancelled.